The LabVIEW command wrappers build their controller command strings in a StringBuilder local named `__sb__`. The name is unclear, looks like a reserved or internal identifier, and appears in every wrapper, including the BRAKE command, the HOMEASYNC variants, the RAMP TYPE/MODE commands and the AXISSTATUS queries. That makes the code harder to read and review. I want the local renamed to something that says what it holds, used the same way in all of these command files. The command text sent to the controller and the runtime behaviour must stay exactly the same.

Right now the BRAKE wrapper puts together "BRAKE ", then each selected axis name with a trailing space, then one more space, then `ToString(EnumToBase(OnOff))`. It sends the result through `Controller.Commands.ExecuteInternal`, either directly or inside a lambda passed to `InternalUtilities.ExecuteAsynch` when `executeInBgThread` is true. It throws `ArgumentOutOfRangeException` if no axis is selected. The only problem is the builder's name, `__sb__`. It hides that the value is the command text, and the double underscores suggest something special when nothing is.

I'll rename it to `commandText` everywhere it appears: declaration, every Append, both ExecuteInternal calls, and the lambda capture. A purely mechanical rename keeps the output identical. That includes the double space before ON/OFF, which the existing comments already document, and the lambda that reads the builder when the thread runs, not when the lambda is created. I'm not touching those quirks here, because the task is naming only and mixing in behaviour changes would make the review harder. The same rename has to happen in the HOMEASYNC, RAMP and AXISSTATUS wrappers and in any other command file that still uses `__sb__`. I'll search the project so none are missed. The local also needs to be checked against any member or parameter called `commandText` that it could shadow.

Nothing is supposed to change at runtime, so the existing tests should keep passing. If they exist, tests should fix the exact strings: "BRAKE X  ON"-style output with both spaces, the empty-selection exception, and the same text sent on the background path as on the synchronous path.